The helper methods in this AutoCAD drawing class, such as chaSameRow, CljCs, the Paixu sorting routines and the method that lays out points along a line, use local names that say nothing: p1 and p2 for the database and edit-input helper objects, line88 for the line being inspected, and objId for a selection result. objId is also easy to mix up with the objId parameter of CljCs. This makes the geometry and selection logic hard to follow and easy to break. Please give these locals names that describe what they hold, with no change in behaviour.

Nearly every method in this class starts by creating a BratetecDataBase and often a BratetecEditInput, and names them p1 and p2. Later calls like p1.Point3dto2d, p1.PointZto0, p1.GetCenPoint, p2.GetSelectionCrossingWindow and p2.GetDistinctObjIdCol only make sense if the reader keeps in mind which helper is which. The Line cast from an entity is called line88 every time. In chaSameRow the crossing-window result is an ObjectIdCollection called objId, which reads like a single id. The same name is an actual ObjectId parameter in CljCs, a few methods below.

The fix is a pure rename. p1 becomes bratetecData, p2 becomes bratetecEdit, line88 becomes line, and the objId local in chaSameRow becomes ids. I would rather not do more, such as making the helpers fields or hoisting them out of each method. Each method builds its own instances today. Changing their lifetime could change behaviour if the constructors or instance state matter, and I would need to check that first. A rename leaves every call, condition and tolerance exactly as it is.

Some places need care. In chaSameRow, ids is assigned twice: first from the small ±0.1 crossing window, then filtered by GetDistinctObjIdCol. Further down it is reused for the ±400 filtered window. Every one of those assignments and foreach loops has to switch together, or the code either won't compile or iterates the wrong collection. The local named line must not clash with anything in scope. It is fully typed as Autodesk.AutoCAD.DatabaseServices.Line, so a bare line identifier is fine unless a field or parameter of that name exists in these methods. Neither the method I'm editing nor its parameters use it. In CljCs the helpers get renamed but the objId parameter stays as it is, since callers may use named arguments. PaixuPoint, PaixuPoint2 and CljCs create bratetecData (and CljCs bratetecEdit) but may not use them in the parts I change. I still rename them for consistency rather than deleting them, because removing a constructor call is a behaviour question I don't want to mix in here.

These are all method locals, so nothing outside the file refers to them. No other file should need edits, and public signatures stay the same. I will still check each method body for leftover p1, p2 or line88 references in parts I didn't touch. One missed occurrence fails the build, which at least makes it easy to catch.

There is no new behaviour to test. The check is that the project compiles and that drawings handled by chaSameRow and the Paixu routines give the same result as before: the same lines erased, the same points added to point3dCol, the same sort order and lengths in xPaixu and xPaixuLength. Running one representative drawing before and after and comparing the outputs would confirm the rename is behaviour-neutral.

I'm leaving the method names themselves (chaSameRow, CljCs, PaixuObjectId and so on) and other short locals like pp, k and c alone. Renaming public members would touch callers elsewhere, and the short counters are readable enough in context. The goal here is only the misleading helper and line names.